The check run (Prüflauf) reports at most one problem per employee, even when several checks fail. If an employee has an unknown BLZ and also an impossible insurance number, the log shows only the message from the later check, and the BLZ problem is silently lost. Users fix that one problem, run the check again and only then learn about the next one. The check run should list every problem it finds for an employee, in the order the checks run, so one pass shows everything that needs fixing.

Each check for an employee record writes its text into strMsg: the bank check (unknown Bankleitzahl or missing IBAN), the birth date checks, the entry date check, the child allowance check, the insurance number checks, the SV key check and the Finanzamt checks. Every one of them assigns strMsg outright. So a later failing check replaces whatever an earlier check put there. The result is that only the last failing check for a record reaches the log.

Every message already ends in a line break (vbCrLf, or Chr(13) & Chr(10) in the Finanzamt case). That strongly suggests the messages were meant to be joined and the plain assignment is simply the bug. So the fix is to make each of these assignments append to strMsg instead of replacing it. I could instead gather the messages in a list and join them at the end. But that would change the shape of code that the rest of the routine probably relies on, such as the empty-or-not test that decides between "OK." and printing the messages. Appending fits the existing trailing line breaks and leaves the output format alone. I'll keep the Chr(13) & Chr(10) ending on the Finanzamt message as it is. It is the same line break, and changing it is not part of this fix.

Appending only works if strMsg starts empty for each employee. Otherwise one person's problems would carry over into the next person's entry and turn an "OK." into a false error. I still need to confirm where strMsg is reset in the record loop. The checks between the Kinderfreibetrag check and the insurance number check also need a look: any assignment to strMsg there would still wipe out earlier messages, and it should follow the same pattern.

Some cases stay as they are. The two birth year checks, too young and too old, can never both be true, so there is no duplicate line. The insurance number branches are nested Ifs, so at most one insurance number message can come per employee. The BLZ and IBAN messages are likewise exclusive. The Finanzamt branch gives at most one of its messages. So the most an employee can collect is one message from each independent check group, in check order: bank, birth, entry, children, insurance number, SV key, Finanzamt. The message texts themselves do not change.

The tests should cover an employee with two independent failures. Test employee 102 already has the unknown BLZ 99999999, and changing its rv_nr to 65170839J004 should give it an insurance number error too, which would hide the BLZ message under the current behaviour. A test that asserts the log still contains "Personalnummer: 102 " followed by a line break and "Die BLZ 99999999 ist unbekannt." then proves the first message survives a later failing check. Ideally the same test also checks that the insurance number message appears after it. Employee 101 should still come out as "Personalnummer: 101 OK.", which shows that appending does not leak messages between records.

The related fixes that append & "" to nullable field values in the export code are a separate null-handling matter. They do not affect how this routine builds its messages.